When configuration values are loaded for an install, the request to the configuration service is tagged as if it comes from the UI thread, though this is a server-side load. The call should carry the server call source, so that the dispatcher handles it as a server call.

Today LoadFromServer(installId) resolves IConfigurationApi through CallableFactory.Call and calls Load with CallSource.UI_THREAD. It then copies the returned per-language dictionaries into a fresh Dictionary<LHLangs, Dictionary<string, string>>. The method sits in the server configuration utilities and fetches on behalf of the server, so the UI_THREAD tag misstates where the call comes from. How the dispatcher treats each source, for example any thread marshalling, still needs a look. Probably the wrong tag can send this call down a UI-oriented path.

The fix is to pass CallSource.Server and leave the copy logic as it is. I am not adding a parameter so callers can pick the source. Every caller of this private helper is a server-side load, so a fixed value is enough. I should check other callers of Load in this area for the same wrong tag. A test should confirm that Load is called with CallSource.Server and that the copied dictionary still matches the per-language values returned.